The assembler and lab needs resizing always runs. With EnableNeedsLoop set to false under [Core], an assembler on an eight-input recipe still gets eight needs lanes. Turning the option off should keep the stock six-lane needs array, which rotates with the game tick, for both assemblers and labs.

Today the SetRecipe postfix on AssemblerComponent reads recipeExecuteData. If requires is present, it replaces the needs array with one sized to the input count, never fewer than six lanes. The lab postfix does the same for assemble mode and skips research mode. Neither one checks the config, so the option cannot turn the behaviour off. I'm adding an early return on NeedsUtil.Enabled() at the top of the assembler's try block and right after the lab's research-mode check, before anything touches recipeExecuteData. That leaves the game's own six-slot array in place. Guarding here is simpler than undoing the resize later.

The test sets gameTick to 3 and uses an eight-input recipe. With the loop on, it should expect all eight ids in order for both the assembler and the lab. With it off, it should expect six ids that start at the fourth input and wrap back to 1101. Elsewhere, the storage demo's inc argument probably needs adjusting so its output still reads sensibly.